The tracking-description states have new names: the two closed states are now Completed and Cancelled instead of FullyClosed and IncompletelyClosed. This grid's "open only" filter and its info-icon restriction still use the old names. They should exclude the Completed and Cancelled engagements so the grid keeps showing only open work.

This grid builds a SystemFilter that, when the open-only option is on, adds a NotIn condition on Fields.TrackingDescriptionKey for the two closed descriptions. Because filter starts as null, that condition is the whole filter. When the option is off, SystemFilter is cleared to null. The query restricted by _infoIcon.Visible combines AssignedStaffKey.IsNotNull() with the same NotIn exclusion. Both places name FullyClosed and IncompletelyClosed, and the enumeration now calls those states Completed and Cancelled.

Renaming the members in place keeps the logic identical: still exactly two excluded states, and every other description still matches. I considered a shared helper or a constant set of closed states, but the sibling grids write the pair inline too. So I'll keep that form and rename consistently across them. The other grids, and a model that now defaults to NotStarted instead of ToBeScheduled, change alongside this one. Any remaining references to the old names still need a search. A test should check that open-only hides Completed and Cancelled rows, keeps every other state, and that turning it off leaves SystemFilter null.